The example host can only drive the game's scripts by sending method calls, running frames and showing state. Some behaviour depends on values that a prefab's inspector or earlier play would normally supply, and today there is no way to put those values in place. Two are missing. The first is a component's public fields. The second is the battle stage type remembered from the last battle, which should be settable when the host starts. Without them, tests cannot reach the code paths that depend on these values.

Right now the host accepts --save, --channel and --third-party-id at startup, and any other argument prints a usage line and returns 2. On input it handles send, frames and show. Send looks up a method by name and argument count through reflection and converts the string words to the parameter types. Nothing lets me set data directly, so a component whose public field would normally come from the prefab keeps its default. Nothing seeds BattleManager.Instance.RecentBattleStageTypeCache either.

I'll add a "set" input line that takes an object path, a field name and a value. It walks go.GetComponents<Component>(), finds the first component whose type has a public field with that name, converts the value, and assigns it. Like Send, it throws an ArgumentException naming the field and object when nothing matches. I'll add --stage-type as a startup argument, not a set line, because the cache belongs to a singleton and not to a scene object that Find can reach. For the conversion I'll reuse the existing Convert helper with the target type, which probably already handles enums, so the stage type can be given by name. The usage message has to list the new flag.

Tests should pin down a few things. A set followed by a send should observe the new field value. An unknown field should fail loudly. A stage type given at startup should change the behaviour that reads the cache. One recharge test, BuyingAPackEndsInTheUnpaidAnswer, is becoming a theory over HMReceiver and GooglePlayReceiver through TestGame.Login(channel), so the test helper probably needs a look too.